The source file in the namespace com.pelvevel.biz.sea still imports several namespaces and type aliases it no longer uses: discovery DTOs, the external schema config handler, the SWIG process proxies, and the tdm schedule types. These stale dependencies clutter the file and tie it to assemblies it doesn't need. Clean them up without changing any behaviour.

The file opens with a long block of using directives. Some of them probably no longer match anything in the body. These are com.pelvevel.dto.discovery, com.pelvevel.sdm.igidxmgmt.handler.extSchCfgHandler, and the aliases ServiceRef, CommServeRef, tdmProc and CGCSchProc. Unused usings do no harm at runtime, but they suggest false dependencies on the SWIG proxy and tdm layers. They also make it harder to see what the class really relies on. The aliases are a particular risk, because they can hide a type of the same name. I will drop only these directives and leave the others, such as the MsgError and DM2GenericResp aliases and the static imports, untouched.

Before removing each one, I still need to check that no identifier in the file resolves through it. That includes extension methods from those namespaces, which are easy to miss. The other files in this change may be shifting the real usages elsewhere, and they still need a look. The test here is a clean build with no new unresolved symbols, and existing tests should still pass, since behaviour must not change.